The data collector code is cluttered with locals that are assigned and never read. Examples include the results of event Reset calls, the DialogResult from modal dialogs and message boxes, the bool returned when the data folder is looked up, and an unused index from adding a toolstrip item. There is also a redundant cast and a ToString on a string, and the KML export uses meaningless names like iWP1, voltage and str7. Together these raise compiler and analyzer warnings and mislead readers. I want them tidied so the warnings go away and the code reads honestly. Behaviour must not change.

In this file, the populate, reference and export routines each reset a pair of events before they start a worker thread. Each stores the return values of Reset in bReset and bReset1, which nothing reads. Each then blocks in waitForm.ShowDialog and assigns the result to res, which is also never read. The three save-dialog paths call CatRegistry.Instance.GetDataFolder with a ref string and keep the bool in found. Only the ref value is used afterward to set InitialDirectory. The warning about opening an exported file stores its MessageBox result, and the Excel formatting casts ws.UsedRange to Excel.Range.

The cause is simple. These values were captured "just in case" and never consumed, so the compiler flags them as assigned but unused. A reader may also suspect some logic was meant to branch on them. One example is whether GetDataFolder found anything.

I could have made these values matter by acting on them, for instance skipping InitialDirectory when found is false. That would change behaviour, though, and the task is explicitly a cleanup. An empty dataFolder already flows into InitialDirectory today, and that stays so. Discards (`_ = ...`) would also silence the warnings, but plain expression statements say the same thing with less noise. Because the calls themselves remain, every side effect stays in place: the events still reset, the dialogs still run modally, and the registry is still read. The cast on UsedRange is probably redundant because it already returns a Range. I'll confirm that against the interop assembly before I drop it.

The sibling files carry the same pattern. The field chooser, data filter and options dialogs discard their DialogResult, and referenceDropDown.Items.Add returns an index nobody uses. In the KML export, iWP1 and voltage actually hold the satellite count and the precision value. I'll rename them to satellites and precision, and str7 becomes coordinates. The filter condition must keep its exact form: skip when iCount % iSample is non-zero, when satellites < iSatellites, or when precision > iPrecision. The existing comment notes that an iSample of zero throws and ends the export in the catch. That stays untouched because it is out of scope. In the header loop, szLine.ToString() on a string is redundant, so plain concatenation is used there.

For edge cases, the only risk is accidentally removing a call rather than just its assignment, or flipping a comparison during the renames. I'll recheck that each Reset, ShowDialog, GetDataFolder and Items.Add call still exists. I'll also check the KML condition character for character and confirm the coordinate string is still built longitude, latitude, altitude with the same separator.

Tests should pin the behaviour, not the refactor. A populate or export run should still reset both events and block until the wait form closes. Save dialogs should still open in the registry's data folder. A KML export with a given sample, satellite and precision threshold should produce the same placemarks and route coordinates as before. A CSV export should produce the same header line, with its trailing separator.